The parameter on the "by reference ID" lookup methods is misspelled as `refereceId`. The typo runs through composition, button and clip-info lookups, from the data-set layer up through the accessor, core and public project-manager layers. The name should read `referenceId` everywhere so signatures, XML docs and IntelliSense are correct and searchable. Behaviour must stay the same.

In this class, `GetCompositionObjectByReferenceId` and `GetButtonObjectByReferenceId` take `refereceId`. They pass it straight to `this.access.GetDbCompositionObjectByReferenceId` and `GetDbButtonObjectByReferenceId`. They then convert each record, dropping the ones that come back null. The same misspelling appears in the interface declarations, the locking accessor wrappers and the data-set queries that filter on `ObjectDataIDRef` or `StreamAssetId`. It also appears in the public facade, including its `<param name>` doc tags, and in the clip-info variants such as `GetClipInfoIDsByRefAssetId`. Fixing it in only one place would leave the docs and the interface inconsistent, so I rename it at every layer in the same pass.

This is purely a rename of a parameter and its uses. Method names, return values and the null-skipping loops stay as they are. The one visible effect for C# callers is that any code using the named argument `refereceId:` would stop compiling. I should search the solution for that spelling. Interface and implementation parameter names don't have to match, but I keep them aligned. No new test is needed beyond a build and the existing lookup tests still passing.